When the print-size zoom command fails in Photoshop, the document's resolution is left at the temporary value instead of being put back. It should be restored whether or not the select succeeds. Otherwise a failed zoom quietly changes the user's document resolution.

Right now the code sets a temporary resolution and runs the "slct" action for the print-size menu item through App.ExecuteAction. Only after that does it call ResizeImage with psNoResampling to put the saved resolution back. If ExecuteAction throws a COMException, control jumps straight to the outer catch, which returns false. The restore never runs, so the document keeps the temporary resolution. I'll wrap the select in an inner try with the restore in a finally. The outer catch stays as it is, so a failure in either the select or the restore still returns false.

The same pattern exists in the UILibrary wrapper, which uses EvvezoPSWrapper.App and outputvalue, so it needs the same fix. One edge case: if ResizeImage throws inside the finally, that exception replaces the original one. Both are COMExceptions, though, so the result is still false. A test should force ExecuteAction to fail, then check that the method returns false and that the resolution matches its value from before the call.